Reading the "LineasDocumento" setting through GetLineasDocumento crashes with a null reference when the "Software\Telbefen\POS Retail 8.0.0" key under the current user is missing, for example on a fresh machine. It should return an empty string when the key is absent and the stored value when it exists. The registry handle should also be closed after each read.

Right now GetLineasDocumento calls OpenSubKey on the POS Retail key and immediately calls GetValue on the result. OpenSubKey returns null when the key doesn't exist, so the method throws instead of falling back to the "" default that GetValue already passes. The opened RegistryKey is also never disposed. I'll wrap the key in a using block and return "" when the key is null. Otherwise it reads the value with the same default as before. I'm keeping the existing writable OpenSubKey call because this task doesn't need that changed. I'm not creating the key on read, because a getter shouldn't write to the registry.

The test LineasDocumentoDelRegistroOVacioSinLaClave should cover both paths against the real current-user hive. First it deletes the subtree without throwing if it's missing and expects "". Then it creates the key, sets "40", expects "40", and deletes the subtree at the end so nothing leaks into other tests or the machine.